The power-analysis control for fixed stations is hard to read because its local variable names say little about what they hold: a station count, a new station, a gain in dBi, and the power limit before and after converting to watts. The sibling forms have the same issue with their keystroke and power-check variables. I want clear, descriptive Spanish names that match the domain, so reviewers can follow the power-limit check and the call-sign numbering without tracing each line. Nothing the user sees should change: validation, messages and generated call signs must behave exactly as they do now.

The control builds fixed-station rows and checks the typed output power against a limit. In `NuevaLinea` it counts the panel's children into `cantidadhijosActual`, then creates `n` instances of `EstacionesFijas9B` in a variable called `cete`. Each one gets the call sign "F" plus `i + cantidadhijosActual + 1`, along with the structure and antenna texts. `ActualizarNuevaLinea` uses the same count to walk the existing children. `GananciaDBI` returns a value held in `ganan`. `AnalizarPotencia` calls `Potencia.Calcular` and stores the result in `patenEIRP`, divides it by 1000 into `patenEIRP2`, and compares the typed watts against that. None of these names tells a reader what the value is. `cete` and `ganan` are unclear abbreviations. `patenEIRP2` hides the fact that it is the same limit in a different unit.

My plan is to rename only, with no change in behaviour. The names I will use are `cantidadEstacionesActual`, `estacionFija`, `gananciaDbi`, `limitePotenciaMw` and `limitePotenciaW`. The comment above the division already says the result of `Calcular` is in a unit 1000 times smaller than the watts in the box, so the Mw and W suffixes match what the code does. The form that runs the same check elsewhere should use the same pair of names, so that both places read alike. I'm leaving `efc` in `ActualizarNuevaLinea` alone for now. It holds a cast child and nothing in it is misleading enough to need touching in this pass.

I'm choosing not to pull the limit calculation into a shared helper, even though the other form repeats the same call-then-divide-by-1000 pattern. That would change structure and call paths, not just names, and should be reviewed separately. I'm also not touching the logic that the comments flag. That includes the re-parse of `txtPotenciaMaxSalida`, the case-sensitive "dbd" match, and the period-to-comma swap. Mixing a behaviour change into a rename would make both harder to review.

Since this is a rename, the risks are name clashes and missed uses. I need to confirm that `gananciaDbi` doesn't collide with anything in `GananciaDBI`. C# is case-sensitive, so a local that differs from the method name only in case compiles, but it is still worth a look for readability. `limitePotenciaW` and `limitePotenciaMw` must not shadow an existing local or field in `AnalizarPotencia`, where a `ganancia` variable is already in scope. Every reference has to move together, including the call-sign expression, the `for` bound, both branches in `GananciaDBI`, the `return`, and the string passed to `MessageBox.Show`. Otherwise the build breaks or, worse, ends up pointing at a different variable.

The other forms get the same treatment. The keystroke filters spell their code variable `ascci` or `asci`, and both become `ascii`. I'll also give clearer names to the boolean results in the polarisation and number checks, the parsed power in `AnalizarPotencia`, and the model URI string. A comment that names `douPot` must follow its rename, or it will describe a variable that no longer exists.

Tests should pin down behaviour that must survive the rename. With three stations present and two requested, the new call signs should be F4 and F5. `GananciaDBI` on "3 dbd" should return 5.15, and a dBi string should return its number unchanged. When `Calcular` yields 5000, the power ceiling should be 5 W, and the prompt should show that limit formatted with "#.#####". A compile plus these checks before and after should show identical results.